The goods-move report code has accumulated confusing names and small oddities that make it hard to read and maintain. One variable is called "grouped by juridical person" even though it groups stores by department. The running totals in the summary grouping are called "sum" when they are really balances. A lambda parameter named `i` actually holds a group key. The display-type filter uses a non-short-circuit `|`. Handlers are named after a control that doesn't exist, and one handler name starts with a Cyrillic letter. The report's behaviour should stay exactly the same, but the names should say what things are.

In `GetReportProperties` the stores are grouped by `store.GetDepartmentEntity()`, yet the local is named `groupedByJuridicalPersonStores`. The header text does print the juridical person via `gr.Key.GetJurPerson()`, but the grouping key is the department. So I'll call it `storesByDepartment`. At the end of that method, the method builds a `GoodMoveReportTemplateProperties` into a temporary and then returns it. I can return it directly instead. The same pattern shows up in `GetTemplateDataProvider` and `CreateControl` in the neighbouring files, so I'll clean those up too. There, `reportPropertiesIncomplete` becomes `reportProperties`.

The summary grouping is the part most likely to confuse a reader. The result selector's first parameter is named `i`, but it is the anonymous key `{ Date, SummaryDescription }`. I'll call it `key` and use `key.Date`. The `sumAmount` and `sumSum` values are running balances: the previous amount or sum plus incoming minus outgoing. They are fed into `prevAmount` and `prevSum` and passed as the last two constructor arguments. Renaming them to `balanceAmount` and `balanceSum` makes that obvious. The arithmetic, the rounding calls and the order of arguments must not change. Because `prevAmount` and `prevSum` are captured mutable state, I'll leave the ordering by `OrdinalIndex` and the `ToList()` call exactly where they are.

In the combo box filter, `!dType.IncludeCostDetalization | anySelectedDepartmentUseFIFO` uses the non-short-circuit or. Both operands are plain bools with no side effects, so `||` gives identical results and reads as intended. I'd rather fix it than leave readers wondering whether `|` was deliberate.

In the other control, the handlers are named `ReportTransfer_*`, but they are wired to `reportControl` in the designer file. I'll rename them `reportControl_CustomCellStyle` and `reportControl_ShowContexMenu`, and update the `+=` subscriptions in the designer in step, or the build breaks. `СheckCounterAgentFilter_CheckedChanged` begins with a Cyrillic "С" that looks identical to a Latin C. That is a trap for anyone searching or typing the name. It needs the same treatment, in both the code file and the designer subscription. Smaller renames go along with these: `mea` becomes `mouseArgs`, `item1` and `item2` become descriptive menu item names, the inconsistent lambda parameters `sndr`/`ee`/`args` become `menuSender`/`menuArgs`, and `corTransaction` becomes `hasCostCorrectionTransaction`.

Since this is meant to be behaviour-neutral, a test should pin down the summary report items. For a fixed set of records spread over several dates and descriptions, the averages, incoming and outgoing values, and running balances should match before and after. The closing `reportAmountBalance` should match too. It's also worth checking that the display-type list still hides cost-detalization types when no selected department uses FIFO. Finally, I should confirm the designer still compiles and the context menu and double-click still open the product move report.